The daily free-gems count does not reset correctly on a new calendar day. A player who took only some of today's free gems, or whose last claim fell on the same day-of-month in an earlier month, gets the wrong result. Each new day should start the count from none.

Right now the free-diamond check resets GotFreeDiamondTimes only when gotTimes already reaches timePerDay. Even then it compares getTime.Day to DateTime.Now.Day, which ignores month and year. So a claim made on the same day number a month ago counts as "today". A player with a partial count from yesterday also keeps that count instead of starting fresh. The extra check on (DateTime.Now - getTime).Hours < 24 does not fix this either, because it reads only the hours part of the TimeSpan. I will compare getTime.Date with DateTime.Now.Date. If the dates match, I block only when gotTimes >= timePerDay. If they differ, I reset the count to 0 no matter how many were taken. I prefer comparing full dates over fixing up the TimeSpan check, because "per day" means per calendar day, not per rolling 24 hours.

The test should cover three cases. A partial count from yesterday must reset. A full count from exactly one month ago on the same day number must reset. A full count from today must stay blocked and show "No more free gems today". After a reset, one claim should leave diamonds at 55 and the saved count at "1".